When the Enforce Server's DlpEnforce.IsBadIncidents value is missing or holds something unexpected, the incidents finding shows an empty summary and still carries whatever status it had before. It should clearly report no data, so users are not misled by a blank or stale result.

Right now the code reads DlpEnforce.IsBadIncidents as a string and switches over the expected values NoIncidents, Incidents and BadIncidents. Each case sets checkSummary and Status. Any other value, including null, falls through with no case matching. The summary stays empty and Status keeps its earlier value. Later the code picks NoDataTitle only when Status equals ErrorNoData, and the comment there admits that only happens if Status was already set that way before this check. So a missing value probably produces a row with a blank summary and a misleading status and title.

The fix is a default branch that sets Status to ErrorNoData. The existing ErrorNoData check then picks NoDataTitle naturally, and I don't need a separate null test before the switch. The summary stays empty, which fits a no-data row. I'll update both comments to match. Tests should cover null, an unrecognised string, and each expected value, checking that the status and title come out right in every case.